The start tests walk a user from the first scene through registering, creating a role and entering the world, but nothing covers what happens once the world is open. A new role is shown a sign-in board on entering. Signing the first day should give it the day's gold from the server, and today no test proves that the client's role actually receives it. I want a test that enters the world as a fresh role, signs day one and sees the role's money rise. Each test should also leave the game state clean for the tests that run after it.

Today StartTests keeps its own small helpers: Show, Do and WaitFor. The one test drives registration and role creation inline. It resets with EngineHost.Reset at the start, and in the finally block it turns RealTime off before resetting again. A second test that wants to be in the world would have to repeat the whole register-and-create walk. Another file now provides a shared Journey class, whose EnterWorld makes a new account and role each call and whose End clears the main player's data, the guide step and the engine. So I drop the private helpers and import Journey statically. That gives other test files the same way in instead of copying the steps.

The existing test keeps its explicit registration steps, because they are the thing it checks. I only swap its reset and cleanup for End and its inline run-until-show check for WaitForText with 30 seconds. End turns RealTime off before it resets, so the old finally block's behaviour stays. It also destroys MainPlayer data when there is any, so a role from one test can't leak into the next. That matters once a second test enters the world in the same process.

The new test calls EnterWorld("Signer") and waits for UI_Signin to appear. It then waits for the day's reward label "x100". That wait matters: if the press came before the board had loaded its items, it could hit nothing. The test asserts the role starts with 0 money, so the later rise can only come from the sign-in. It presses OnClickDay on the first cloned grid item. Then it runs frames until CommonLogicData.MainPlayer.RoleAttr.Money is 100, with a 10-second limit. The server's answer arrives asynchronously, so polling is needed rather than checking right away. The loopback server probably needs to handle the sign-in request for this to pass, and that still needs a look.